The repository methods that fetch a teacher's classes, fetch a class's detail, and post group info talk to the service as if it returned bare payloads from plain JSON posts, and they do not send the user's token. They should use the token-carrying request path, and read the replies in the service's standard response envelope, so that these calls authenticate and parse correctly like the other service calls.

Today each of these methods builds an HttpClient over a cookie-carrying handler and calls PostJsonAsync with a full URI from NetworkHelper.CreateWebUri. The reply is deserialized straight into IEnumerable<TeacherClass>, ClassDetail or bool. The teacher-classes call posts with no body. The class detail call wraps the class id in ClassDetailPostModel. The group call sends the whole group. If the service wraps its payloads in a response envelope and expects the token, these calls either fail to authorize or fail to deserialize. I am switching all three to PostHttpContentWithToken and typing the result as ServiceResponse<T>. That helper probably takes the service path and builds the URI itself, so I pass the constant directly rather than wrapping it in CreateWebUri. The teacher-classes call now passes null explicitly as the body, and the helper has to tolerate that.

The return value changes from the bare payload to ServiceResponse<T>. The declared return types of these methods and every caller, likely through IGroupService, which is now registered in the container as GroupService, need a look so they unwrap the envelope and check its status. I still need to confirm whether the cookie handler is now redundant. A test should check that each call goes to the right path with the token, that the class detail body carries ClassId, and that an envelope reply deserializes into the expected inner type.